In the side-press input handler, the screen midpoint is worked out separately in two places inside the mouse-held branch: once to record which side a new press started on, and again when driving the bird's input. Compute it once so both uses share a single value and cannot drift apart.

Right now Update, while mouse button 0 is held, compares Input.mousePosition.x against Screen.width / 2f inline when a fresh press is registered and lastClickLeft is set. Then, inside the unclaimed branch, it declares a local half with the same expression and uses it for keyLeftPressed and pressPower. Behaviour is correct, but the duplication means someone could change one threshold and not the other, and the first-press side would then disagree with keyLeftPressed on the same frame.

I'll hoist half to the top of the mouse-held block so it covers both the first-press check and the claimed-gated input code. That is simpler than a field or helper and keeps it fresh each frame if the screen resizes. Nothing changes in behaviour: the comparison is still strict less-than, and pressPower is still clamped with Mathf.Min(1, ...). A test would simply confirm that lastClickLeft and keyLeftPressed agree for presses either side of the midpoint.